The module define table code no longer matches the rest of the project. The spreadsheet cell formats have been reorganised into descriptive names (text or number, alignment, decimals, border, grey header), but the module table writer still uses the old format names, so it will not compile. The folder reader also depends on an unclear generic pair type. Separately, the new band-style vertical sections need each module's main plan direction as a model-space direction, and its perpendicular plan axis. The module table should export cleanly again and give these directions.

Today the module table writer builds a header row (No, Name, East1, East2, North1, North2, PlanCutEls) and then one row per module, sorted by Name and numbered from 1. The cell formats come from the old MyCellFormat members: HeaderCenter11, HeaderLeft11 and HeaderCenterUnitInMm11 for the headers, and DataCenter, DataLeftMd and DataDouble for the data rows. The same names appear in the placeholder row of dashes that is written when there are no modules. The steel table and the tower table are moving to a new scheme of names such as String_Center_YesBorder_Grey and Number_3Decimal_YesBorder, so this file has to follow or the build breaks.

I map by meaning and not by name. Centred headers become String_Center_YesBorder_Grey. The Name header becomes String_Left_YesBorder_Grey so it stays left-aligned over the left-aligned names. The coordinate headers used to carry a "unit in mm" style. The new set seems to have no matching member, so they become plain grey centred headers. The header text does not change. Only the style changes. In the data rows, No and the joined elevations become String_Center_YesBorder, and Name becomes String_Left_YesBorder. The four coordinates become Number_1Decimal_YesBorder. The old DataDouble does not say its precision. One decimal is my choice for plant coordinates, and it is worth checking in a generated sheet. The dash placeholders all stay as text, centred except the left-aligned one under Name, because a dash in a number format would be odd.

PlanCutEls is still written as text joined with ';'. That matters, because the reader splits on that separator, and a number format there would break the round trip.

In ReadModuleDefineTablefromFolder, the file list is wrapped in dg<string, string>, yet the next line reads r.FName. It is unclear what that type offers. An anonymous type with FName and FPath states exactly what the Where and FirstOrDefault calls use, and it removes the dependency. The lookup stays the same: an .XLSX file whose upper-cased name starts with "_MODULES", with FPath still carrying the original full path.

The other need comes from VSection, which now gets a MainDir of "X" or "Z" and a band between LowerVal and UpperVal. Code that builds or projects onto those sections will want the module's direction as a vector and not as a string. I add MainVDir, which is the unit X vector when MainDir is "X" and otherwise the unit Z vector. I also add RefVdir, the other plan axis. Y is up in this model, so both lie in the plan. I use the fully qualified Media3D.Vector3D to avoid adding a using that might clash. Any MainDir value other than "X" falls through to Z. That matches how VSection treats mainDir, so the two agree.

A test should write a module table and read it back. It should confirm that the coordinates survive with one-decimal formatting and that the ';'-joined elevations parse back to the same list. It should also check that an empty module list still produces the dash row. For the vectors, MainDir "X" should give (1,0,0) and (0,0,1), and "Z" the reverse. The folder reader should still pick the "_MODULES" xlsx and ignore other files in the folder.